In this plotting code the mean lines are recorded with a start X and a Y, but no end X, so they probably draw to a wrong or stale end point. Each redraw also leaves pens, brushes and a font undisposed, leaking GDI handles. Mean lines should end at the right spot, and repeated redraws should not pile up resources.

In both branches that record a mean line, the code stores `mean_line_strXs[v]` and `mean_line_Ys[v]`, but it never fills `mean_line_endXs[v]`. Later drawing probably reads that array, so the line's end keeps a default or leftover value. In the first branch, the natural end is the horizontal centre of the data ellipse: `data_locations[i].X` plus half of `elipSize`, cast to int, which truncates when `elipSize` is odd. In the else branch, the connecting segment already computes `x2`, so I reuse it as the end rather than recomputing anything. I still need to check how `mean_line_endXs` is sized and read later.

At the end of the method, only `Pen1` and `g` are disposed. `Pen2`, `b1`, `f1`, `Pen`, `brush`, `grayPen` and `grayPen2` are probably created in this method and never released, so every repaint leaks GDI handles. I dispose them next to `Pen1`, before `g`, rather than refactoring into `using` blocks, to keep the change small. A test should check each mean line's end X for both branches, and check that the GDI handle count stays flat across many redraws.